On Mono, the print preview window for the Jama Brzuszna printout cannot actually print. Clicking the printer button in the preview toolbar does nothing, so users have to find another way to get the document onto paper. Printing should work straight from the preview.

Today the preview handler builds a PrintPreviewDialog, sets its Document to the result of CreateRender(), and shows it modally. Under Mono the dialog's ToolBar has a print button that has no effect. After previewing, the document is also still attached to a PreviewPrintController, so a plain Print() would probably only render another preview instead of going to the printer. I can't change the dialog itself, so I'll hook into it. Before ShowDialog I go through dialog.Controls, find the ToolBar, and subscribe to its ButtonClick event. In the handler I act only when e.Button is the first button, Buttons[0], which I'm assuming is the print button. I get the document through toolBar.Parent, switch its PrintController to a StandardPrintController, and call Print().

One edge case: on .NET the dialog may already print when that button is clicked. My handler would then print a second time, so this needs checking outside Mono. The cast of Parent to PrintPreviewDialog assumes the ToolBar sits directly on the dialog. A test should confirm that clicking the first toolbar button sends exactly one job to the printer, and that the other toolbar buttons do nothing extra.